When the snapshot service's completion is rejected, nothing is signalled today. A result matrix is never told it failed, and in refresh mode the refresh callback never fires, so a headless run hangs until it times out. Rejections should finish the refresh cleanly and flag the result matrix.

The completion handler closes the progress dialog and then acts only when myService.Status.IsFulfilled. In that case it writes the snapshot values and, in refresh mode, sets IsRefreshDone, calls DeInit and fires _refreshDone. Every other status falls through silently. A rejection is a terminal outcome, though, so leaving it unhandled means the refresh never completes, the service is never released, and a result matrix waits forever. I add an IsRejected branch and leave pending and disconnected changes ignored, since they are not final.

In the rejected branch I call onResultMatrixRejected when IsResultMatrix is set. In refresh mode I restore the cell formula with XLLink.WriteFormula at _refreshCellPosition, set IsRefreshDone, call DeInit and then _refreshDone, which matches the order the fulfilled path uses. No values get written. I also update the comment. A test should check that a rejected refresh fires the callback exactly once after the service is released and puts the formula back, and that a pending status still does nothing.